The slope-stability and limit-state enumerations in the model now use a new set of member names, and this view model still refers to the old ones, so the UI no longer builds. It needs to use the current names while keeping the same behaviour. Service limit states should still switch the right result groups. The factor-of-safety contour should still appear only for the grid-based critical surface search. Xi slice forces should still appear only for the Morgenstern–Price method. The UI has to compile again and the result panels have to stay correct.

Today this view model decides which result options are visible by comparing against enum members that no longer exist. The limit-state switch matches ServiceLimitStateCrackWidth and its envelope variant as one group. ServiceLimitStateStress, its envelope variant and the Kdg variant form the other group. The slope-stability block tests CriticalSurfaceMethod against MultiDirectionalSearch and SlopeStabilityMethod against Gle. LimitStateEnum now offers SERVICE, SERVICE_FREQUENT and SERVICE_PERMANENT. The surface-method and stability-method enums now have ITERATIVE_SEARCH_GRID and MORGENSTERN_PRICE. None of the old names resolve, so the code cannot compile.

This is a renaming job, not a redesign, so I map each old case onto the nearest new member and leave the bodies untouched. The crack-width group becomes SERVICE_FREQUENT and SERVICE_PERMANENT, and the stress group collapses into SERVICE. Each group keeps its current pair of EnableShowCaver calls. For the factor-of-safety contour I use ITERATIVE_SEARCH_GRID. For the Xi slice forces I use MORGENSTERN_PRICE. That matches how the same checks are being updated in the other result view models, so the conditions stay in step across screens.

The old enums had more members than the new ones, so several old cases now share one branch, and any value not named still falls to whatever default handling the switch already has. The remaining concern is wording. The comments above the slope checks still speak of a multi-directional search and the GLE method, and they probably need a look so they describe the new members. Tests should set each service limit state and check which result group is enabled. They should also confirm that the contour flag is true only for ITERATIVE_SEARCH_GRID, and that the Xi-forces flag is true only for MORGENSTERN_PRICE.